Enemies spawned mid-fight (for example by the tutorial's next-step spawner) come into the scene with no idea where the player is. So they never approach, attack or turn toward the fighter the way level-placed enemies do. Every spawned enemy should know the current player from the moment it appears.

The spawning method in EnemyManager picks a prefab from _enemisPrefab using the enemy type. It puts the enemy a random distance of 5 to 7 units to the right or left of CharacterControl._instance, and then schedules "After". The Instantiate result is discarded, so the new EnemyCharacter's player field is never set. Its movement and attack logic probably depend on that reference, so a spawned enemy just stands there or fails when it reads a null transform.

I will keep the instance returned by Instantiate in each branch. After the branch, I set EnemyCharacter.player to CharacterControl._instance.transform, once for both sides. I could have the enemy look up the player itself in Awake or Start. Assigning it here keeps the wiring in one place, the same place that already reads CharacterControl._instance to position the spawn. If a prefab lacks an EnemyCharacter, GetComponent returns null and this fails loudly. I think that is acceptable, because every entry should be an enemy. A test should spawn through CreateEnemy and check that the enemy joins the roster. It should also check that the enemy closes in on the fighter over a few frames.